When several files are registered in a gacha on the Channel Point easy-settings page, each file's own random-position and duration settings must survive installation, just as they already do on the DoorBell and chat-message pages. The Channel Point page needs the same coverage so a regression there gets caught.

The gacha install code builds one operation per file, and for each it sets the position base and size from that file's settings, `sfs`. Random X/Y and the lifespan, however, come from `gacha.SingleFile.IsRandomPos` and `gacha.SingleFile.Duration`. So every file in the gacha inherits the single-file values instead of its own. I'll read both from `sfs`, the same per-file source already used for size and base. The lifespan stays at 1000 times the duration.

The existing theory `EasySettingsGacha_EachFileKeepsItsOwnRandomPlaceAndDuration` covers DoorBell and ChatMessage. I want a CPAssign case that expects `TriggerType.TriggerChannelPointReward`. The Channel Point page only installs for its selected reward, so the test first adds a `RewardLine` to `butler.ChannelPoints`. Otherwise the install probably has nothing to target. The test should pin down that each installed file has its own RandomX/RandomY and lifespan, and that the trigger type is the expected one.